When a message mixes good and bad download links, the bot replies only with the error, yet still records history for the good lines. Those unsent links probably count toward a user's used credits. Only links actually sent back should be logged.

Today the handler builds `downloadLinks` and `messageHistory` line by line. Right after the loop, and before deleting the wait message, it calls `_messageHistoryService.Log(messageHistory)` whenever that list is non-empty. Only then does it check `downloadLinks.Count == 0 || errors.Count > 0` and return with the "❌ Invalid download link" reply. So a single failed line sends only the error, but the history rows for the other lines are already written. `GetUsedCreditsCount` counts rows with `AppliedCredit`, so the user probably pays for links they never get. The existing comment even says so.

I move the batch `Log` call after the early return, just before the success reply is built. At that point `downloadLinks` is non-empty, so I expect `messageHistory` to be too, and I drop the `Count > 0` guard. It is worth checking that the two lists really fill together. I also reword the comments. A test should send one reachable link and one `/missing` link and assert that only the error reply goes out and `/credits` stays unchanged. An all-valid message should still be logged in one batch.